The Chef serve-check tests build their ingredient debuffs by hand: a harmless placeholder named "Spiced", and generic Roasted, Candied and Frosted instances. Those may not match the effects the Chef's skills really apply. The tests should use the real Chef debuffs, loaded the way the game loads them, so they break when the real assets or their classification change.

Right now the serve test in KitBranchTests makes "Spiced" with KitBranchScene.HarmlessDebuff<StatusEffect>("Spiced", 0f). It makes Roasted, Candied and Frosted with EnemyScene.Effect<T>(). KitTests does the same thing: it builds its own StatusEffect and sets effectName to "Spiced". ServeCheckManager's savoury and sweet counting probably depends on effect names or types. So these synthetic effects only prove the logic works on objects shaped like the test expects. They do not prove it works on the assets under CharacterData/Chef. If someone renames an asset or changes its type, the tests would still pass.

I'll add static accessors on KitChefScene that call Resources.Load on the Chef's SpicedDebuff, RoastedDebuff, CandiedDebuff and FrostedDebuff. Both test files will use them, so the paths live in one place and are not repeated in each test. KitTests now passes the loaded asset directly instead of instantiating a copy. I still need to check that ApplyStatusEffect copies what it receives and doesn't change the shared asset. The chopped debuff stays Object.Instantiate(chef.choppedDebuff). The test should still pin these outcomes: spiced plus roasted gives one savoury stack; candied plus frosted brings the count to two; roasting again does not count a second time.